The code that loads stages and customer data in the sales page casts the results of `GetFromJsonAsync` to the type that was already requested. The casts are noise: they make the calls harder to read and repeat type names that are already long. The calls should read cleanly, and behaviour must stay exactly the same.

In both loaders, the code calls `_httpClient.GetFromJsonAsync<T>` with a generic argument and then casts the awaited value to that same `T`. The first loader fetches `/GetStages` as `List<Stage>` and wraps it in an `ObservableCollection<Stage>`. The second fetches `/GetAllCustomerData` with the selected contact id as `mibetix.shared.ModelsCore.Customers` and assigns it to `PageData`. The awaited expression already has type `T` (nullable under nullable reference types). So the cast changes nothing at runtime and only clutters the line. Dropping it and letting `var` infer the type is the smallest edit that keeps the semantics.

One thing to watch is nullability. The result can be null, for example when the body is JSON `null`. That was true with the cast too, so passing it to the `ObservableCollection` constructor or assigning it to `PageData` behaves the same. I am not adding null handling here. The serializer options, the endpoints, the query string and the `StateHasChanged` call stay as they are. No other files are changing, so I need not check that they compile with this. There is no new behaviour to test. The existing load paths should still populate `_stages` and `PageData` as before.